When a linked fidelity card closes all open modals at once, it is not guaranteed that every modal actually closes when three are stacked: pre-login, log-in, and a tutorial on top. We want proof that popping modals with the clear-stack option empties the whole modal stack and returns the user to the main tabs, not a half-closed stack.

NavigationService.PopModal accepts clearPopupStack: true, which is meant to close every open modal. That is what happens after a card is linked from the pre-login/log-in flow. The usual case stacks two modals, pre-login and log-in, so a loop or count that is off by one could pass with two and still leave a modal behind with three. That is the depth I want to cover. I build it the way a user would: push PreLoginViewModel, run its AddFidelityCardCommand to reach LoginViewModel, then push TutoHtmlLabelModalViewModel. I check that Application.Current.MainPage.Navigation.ModalStack.Count is 3 before popping. That way the test depends on a known stack, not on timing.

After PopModal(clearPopupStack: true), the test must confirm that ModalStack.Count is 0 and that the visible page is MainTabControlView. This matters because an empty stack over the wrong page would also be a bug. I read the stack on the main thread through session.OnMain and wait with Expect, since the modal pops are asynchronous. If the test fails, PopModal's clearing loop is probably what needs a closer look.